The provider complete page's source file does not build cleanly. Its using directives bring in Tizen names that it either does not use or that clash with other imports, and its template setup passes values in a form that probably does not fit. The page should compile and behave exactly as before.

The page imports Tizen.Log and Tizen.System next to Tizen.TV.System and the other Tizen namespaces. Nothing in the page seems to need Tizen.System, and the same import is being dropped from a sibling file too. That points to ambiguous type names, probably against Tizen.TV.System, or simply dead imports. Tizen.Log is probably a type rather than a namespace, and then a plain using directive on it is an error. Adding aliases would be another route, but deleting the directives is simpler, since nothing here relies on them. I still need to check that every logging call in the page fully qualifies its type, and that nothing else resolves through the removed namespaces.

CreatePage builds TemplateParam("StackUp1", ...) with float literals. I am switching them to whole-number literals 10, 28, 50 and 13, which keeps the same values. I need to confirm the TemplateParam constructor signature: if it takes ints, the float literals are the compile error. A build of the project, plus opening the complete page and checking that its layout proportions are unchanged, should confirm this.